The context menu executor caches the readable and writable MenuItem properties it copies from main menu items (Header, IsEnabled, Tag, Icon, InputGestureText, Visibility). That cache is stored in a field named `_enum_PropertyInfos`. The name says nothing about what it holds and does not follow the style of the rest of the class. Rename it so a reader can see that it holds the MenuItem properties being mirrored. Behavior must not change at all.

The constructor builds a list of names: Header, IsEnabled, Tag, Icon, InputGestureText and Visibility. It filters `typeof(MenuItem).GetProperties()` to those that can be read and written and whose name is in that list, and stores the lazy result in `_enum_PropertyInfos`. `createObjectTreeContextMenu` uses the field twice. If the context menu already has a matching item, found with `FindByHeader`, it takes the IsEnabled property with `First` and copies its value from the main menu item. Otherwise it loops over every cached property to fill in a new MenuItem, cloning values that implement ICloneable. The "enum" in the name probably means "enumerable", but that is unclear, and the underscore in the middle is odd. The field really describes MenuItem PropertyInfos, so I'll name it `_menuItemPropertyInfos`. This matches the other renames in these executors, such as `documentXml` and `exportSettingsDialog`.

This is only a rename, so the declaration, the assignment in the constructor and the two uses all have to change together. I'll leave the rest alone: the lazy `Where` that runs again on every enumeration, the `First` call that would throw before its null check can ever matter, and the field declared below `execute`. Changing any of those would alter behavior or layout, which is outside this task. The field is private, so nothing outside the class should need updating, but I'll search the project to confirm. There is no behavior to test. A successful build, plus the existing context menu behavior staying the same (copied items and synced IsEnabled), is enough.